The UI tests can't run unattended. When the program shows a message box, such as on the main window's Load or during a restore, registration or editor save, the test stops and waits for a person to click it. The authorization gate also opens the main window by itself after the tests close it. Tests should answer each box as a user would, record what the boxes said and how many appeared, and open only the windows they ask for.

RunGate currently shows AuthorizationForm and closes it. The gate's tmrTimer1 is still enabled then, and its tick would go on to open the main window, which would interfere with tests that open that window themselves. I'll turn the timer off before the close. The bigger problem is that message boxes are modal and block the calling test. I don't want to reroute the program's MessageBox calls through a hook, because that would change production code only for the tests. A message box still runs a message loop on the UI thread, so a Windows.Forms.Timer created in the test keeps ticking while the box is up. On each tick, every 100 ms, I'll look in Application.OpenForms for forms whose type is named MessageBoxForm. That is probably the runtime's own message box class. Setting DialogResult on such a form closes it.

I'll snapshot the forms with ToArray before changing them, because closing a box changes the collection. I'll read the box text from the private msgbox_text field by reflection. That depends on the runtime's internals, but it is the only way to get the text. The class must be disposable so the timer stops when a test step ends. Tests should pin down how many boxes appear, for example two when the main window is shown the way the gate shows it, and that no window is left open afterwards.